The DALI group block factory is the odd one out among the layout-group design-time block factories. It builds on a base type and a bridge dependency whose names say little about their role. It also finds the layout for a block's target group by calling the layout model directly, so it can drift from how the other group blocks resolve their layout and display name. It should follow the same shared layout-group factory path as its siblings, so that group-to-layout resolution and block creation work in one place, while behaving exactly as it does today.

Today DaliGroupBlockFactory derives from IXM, a base whose name makes its role unclear. It overrides CreateXDesignTimeBlock and stores a dependency typed as SAM in sapphireLedspecAxisBridge. When it creates a block, it builds the block first and then checks whether the xaml tag parses as a Guid. If it does, it calls layoutModel.FindLayoutContaining(targetId). If that returns a layout, it prefixes the block's TargetDisplayName through DesignTimeBlockFactory.CreateBlockTargetDisplayName. The constructor already passes DaliGroupBlock.Type, DaliBallastFuncSpec.Class, the layout model, the workflow model and hierarchyElementClass to its base.

The need is consistency. This factory targets a layout group, so it belongs with the layout-group design-time factories. Those probably share one way of mapping a group id to its layout. Going through layoutModel.FindLayoutContaining from inside this class bypasses that shared path. So I move the class onto LayoutGroupDesignTimeBlockFactory, override CreateBlockCore instead of CreateXDesignTimeBlock, and resolve the layout with FindLayoutOfGroup(targetId). I also retype the bridge as WorkflowModelReferenceObserver, since that name describes what the dependency is. The extra using directives for the persistence workflow model and the misc block model namespaces bring those types into scope.

I could keep the direct layoutModel call and only rename the override, but then the group-to-layout lookup would stay duplicated here. A later fix to how groups are found would miss the DALI block. Leaving the base constructor arguments unchanged keeps the block type, the function-spec class and the hierarchy element class exactly as registered now.

The edge cases must hold as they do today. A tag that is not a Guid still yields a block, just without a layout-based display name, because creation still comes before the tag check. A Guid that belongs to no layout must still give null, so the display name stays as the block set it. I need to confirm that FindLayoutOfGroup returns null in that case and does not throw. The bridge is still not null-checked, so a null one is stored and handed to every new block. The constructor still fails fast on the dependencies it does check. The static hierarchyElementClass must still be set before any instance constructor runs, because it goes to the base.

The wider work: the new base has to declare CreateBlockCore as an internal overridable member with the same parameter list, and it has to make FindLayoutOfGroup reachable from here. I still need to check both. Every place that constructs this factory must now pass a WorkflowModelReferenceObserver. Tests should pin down three cases: a non-Guid tag gives a block with its default display name, an unknown Guid leaves the name untouched, and a Guid of a known group gets the layout-name prefix. Another test should show that a null bridge is accepted at construction.